Several loops that build the receipt text in WinLohnBrowser are hard to read. They iterate over a variable with a `_loopVariable` suffix and then copy it at once into a second local of the same type. Some of them also use branch-oriented names such as `tnBranchTotal` and `uvglBranchTot` while they walk category totals, and two arrays carry misleading `_loopVariable` names. I want these loops cleaned up so each iteration variable and array is named for what it actually holds. The displayed text and grid contents must stay exactly the same. The goal is that the next person reading this display code does not have to decode it.

Right now the UVGL, UVGZL, FAK and KTG sections of the receipt display loop with `foreach (X foo_loopVariable in arr)`. The first statement of each body is `X foo = foo_loopVariable;`, and the rest of the body only uses `foo`. The copy does nothing. A `foreach` iteration variable is already a fresh read-only local on each pass, and none of these bodies assigns to the copy. So I can declare the loop variable under the name the body already uses and drop the copy, and the meaning stays the same. In the UVGL branch-totals and FAK per-canton loops, that means renaming the loop variable to `uvglBranchTot` and `FAKCQitt`, and the body does not change at all.

The UVGZLAAC and KTGAMC sections have a second problem. They copy-paste the UVGL names, so an array of `GenericCategoryTotalType` from `UVGZLAACCategoryTotals` or `KTGAMCCategoryTotals` is called `tnBranchTotal`, and its element is `uvglBranchTot`. That is actively misleading because these are category totals, not branch totals. I rename the array to `tnCategoryTotal` and the element to `categoryTotal`, and I update the three `strNew` lines in each body that read `CategoryCode`, `FemaleTotal` and `MaleTotal`. I also remove the redundant copy in these two loops while I am there.

The tax-at-source section misuses the suffix in the opposite way. There, `tnTaxAtSourceTotalsYear_loopVariable` and `tnTaxAtSourcePersons_loopVariable` are not loop variables at all. They are arrays taken from `CorrectionMonth` and `TaxAtSourceSalaries`. I name them after the property they come from, `CorrectionMonths` and `TaxAtSourceSalaries`. I keep the PascalCase that matches the property, even though locals here are mostly camelCase, because the name then says directly where the data comes from. In the salaries case the name is used in the `for` condition, in the null check, in `Length`, and in the indexer `[l].Correction`, so all of those places have to change together.

I could go further and pull the repeated category-total text building for UVGZLAAC and KTGAMC into a shared helper, since the three `strNew` lines are identical. I am choosing not to. The two sites differ in structure: KTG resets `strNew`, calls `AddRowAndStdInfos` and writes a grid cell per category, while UVGZL accumulates into one string. A helper would change the shape of the code in a way that is meant to be only cosmetic. Renaming keeps the risk close to zero.

There are some edge cases to watch. Each new local name must not clash with another local in the same scope, because C# rejects a name that shadows an enclosing local. `tnQuittChild` is reused across separate case blocks, so each block appears to be its own scope, but I still need to check that `categoryTotal`, `tnCategoryTotal`, `CorrectionMonths` and `TaxAtSourceSalaries` are not already declared in the enclosing method scope. The FAK loop body starts with a blank line after the removed copy. That is harmless, but I will leave the rest of it untouched. Null handling does not change: the `TaxAtSourceSalaries != null` guard stays in the loop condition, and `CorrectionMonth != null` is still checked before the foreach.

There is no behaviour to test beyond "nothing changed". A reasonable check is to load receipts containing UVGL branch totals, UVGZL and KTG category totals, FAK per-canton entries and tax-at-source correction months and salaries. The `Meldung` cell text should match what the current build produces, character for character, including the currency formatting and the `MMM yyyy` month strings. A clean compile confirms that no reference to the old names is left.